The playthrough tests are fragile in two ways. Heading for pad B in the riddle helper, the cat sometimes jumps for the ledge before it has landed after arriving, so the jump misses. Tests that teleport the cat to another room also handle the move unevenly: some check the room after a fixed delay, others wait for it. I want reliable arrival at pad B and one consistent, waited-for way to move the cat between rooms.

For pad B, the helper presses Right and A at once, right after the riddle timer passes 600. If the cat is still falling into the arrival column, the jump does nothing useful and the later HoldUntil toward pad B can fail. So before jumping I wait until the cat has landed. That means player.yForce is 0 and PlaceMeeting eight pixels below its position reports "block". I bound that wait at 200 frames with the label "the floor", so a stall fails with a clear message instead of a timeout somewhere else. Checking the floor as well as yForce matters, because yForce can briefly be 0 at the top of an arc.

The tests that teleport all repeat the same pattern. They call Level.teleport with a pixel Vector2 built from tile coordinates times 32, then either wait for InRoom or, in PassBlocks, assert it only after 60 frames. I'm putting that into one helper that takes room and tile coordinates and waits up to 100 frames for InRoom, with a room label on failure. PassBlocks, Locked and Ending then call it. PassBlocks loses its separate InRoom assert, since the helper now covers that check.